The package registration repeats the extension's name, description, version ("1.0.4") and two GUIDs as literal strings. Each release means editing them by hand, and they can fall out of step with the manifest and command table. They should come from one source.

Right now `CopyBranchNamePackage` passes three literals to `InstalledProductRegistration`: a name, a long description and the version "1.0.4". It also gives `ProvideAutoLoad` the raw UI context GUID D8CDD15A-… and hardcodes fd86fbd7-… in `Guid`. Nothing ties these to the manifest or the .vsct symbols, so a version bump or a reworded description goes stale here without anyone noticing. I'll point the attributes at the synchronized `Vsix` and `PackageGuids` constants. These are probably generated from the manifest and .vsct, and I still need to confirm they exist in the project.

Attribute arguments must be compile-time constants, so these members have to be `const` strings. `static readonly` would not compile. The values must also stay the same. `CopyBranchNameString` has to equal fd86fbd7-d932-4a69-812a-4b2084f3f754, or Visual Studio sees a different package and the menus break. `UICONTEXT_RepositoryOpenString` has to equal the D8CDD15A… context, or background autoload stops firing when a repository opens. To verify, I'd check that the generated pkgdef keeps both GUIDs and that the About dialog shows the manifest's version.